When every enemy of a wave is cleared early, the next wave starts at once, but the old countdown is never cancelled. It still fires later and starts that wave a second time. This breaks the wave count and the level's end. A wave should start exactly once.

Today the timer for the next wave is started by handing the `timeNextWave(...)` enumerator to `StartCoroutine`. When `ActivWaves` empties early, `Update` calls `StopCoroutine("timeNextWave")` with a string and then calls `StartWave(actived)` directly. The string overload only stops coroutines that were started by name. So the running timer survives, and when `startTime` runs out it starts the same wave again. Starting by name is not an option, because `timeNextWave` takes two arguments. Instead I'll keep the enumerator in a field, `nextWave`, and stop that exact instance.

Edge cases: only the last matching item's timer is kept, which is fine if each `idWave` matches one item. I should check that `nextWave` is always set before the stop branch can run. That branch is guarded by `waveActived` and `wavepassed != 0`, but that is probably worth a look. A test should clear a level early and pin that it ends with the right passed count and reaches the win screen, with no duplicate wave.